The skill manager code has drifted from the current skill and skill-targeting components and no longer builds. It still uses member names those components no longer expose: the skill identifier, the HUD slot, the start/finish events, the enabled flag on skills and on targeting, and an enemy value for the auto-attack target filter. Bring the manager back in line with the current component API so the project compiles again. Behaviour must stay the same: skills land in the same HUD slots, events still fire, enabling or disabling skills works, and auto-attack still targets only opponents.

The manager talks to SkillComponent and SkillTargetingComponent in many places. It builds InputActions and SND cue strings from the skill's identifier. It sends "SelectTargetForPlayerSkill" with that identifier. It keys activeSkills by the skill's HUD slot and reads and writes GameLogics skill data by that slot. It subscribes to the skill's start and finish events, and it toggles an enabled flag both on the targeting component and on skills. Every one of those accesses uses a name that no longer matches the components: ID, HudPosition, SkillStarted, SkillFinished, OnSkillStarted, lowercase enabled on targeting and on skill-set entries, and IsEnabled on skills. The components expose SkillID, SkillHudPosition, OnStartSkill, OnSkillFinished and Enabled, and the manager has to use those.

Nothing about the logic is wrong. The cause is purely naming drift, so the fix is to rename at each call site and leave every condition and control path alone. I could add compatibility properties on the components under the old names, but that would keep two names per concept alive and make the API more confusing. Only this file is out of step, so correcting the callers is the smaller and cleaner change. The subscription in StopForceOneSkill should use the same OnStartSkill event as the one in the registration path, so both attach to the same event.

The one change that touches meaning is the auto-attack target filter. characterTypeTargetFilterOverride is initialised to CharacterType.Enemy, which probably no longer exists as a member of the enum. The comment says this local is never reassigned, so the delegate always takes the enemy-target branch. The only check on it is an equality test against CharacterType.Friendly. I'll replace Enemy with the explicit combination of opponent types: Champion, Building, TeamMinion, NeutralCreep, NeutralBoss and MobaBuilding. That combined value is never equal to Friendly, so the delegate still takes the enemy branch, which is the behaviour the comment describes. Whether this set is exactly what Enemy used to cover still needs a check against the enum and how the filter is consumed downstream. If the enum has a predefined opponent mask, using it would be better than listing types by hand.

For the enabled flags, the rename has to be consistent in every read. That covers the targeting restart condition, SkillAimingInProgress, the check inside the delegate before calling PrepareSelection on another skill, and the cleanup that calls RestoreSkillSelectability and then turns targeting off. If any of these read a different member from the one being written, aiming state would silently drift. The same applies to the Dodge exemption loop and to the enable-all and disable-all loops. The enable-all and disable-all loops set Enabled and then call SwitchSkillUsableStatus with SkillHudPosition and IsUsable, and that order has to stay as it is so the HUD sees the updated usability.

The GameLogics calls cast the HUD slot to int for both get and set. The slot they use has to be the same one that registration uses for activeSkills, or saved skill points would be written to the wrong slot. Renaming both sides together keeps them matched.

Beyond a clean build, a test should check several things. A registered skill should appear in activeSkills under its HUD slot, and starting and finishing it should invoke OnAnySkillStarted and OnAnySkillFinished. The enable-all and disable-all paths should flip each skill's Enabled flag and update the HUD's usable status. The auto-attack path should still prepare enemy targets rather than friendly ones. The skill-point bookkeeping should read and write the same slot index it did before.